The P/Invoke declarations in the Calteto.EvviRio code use misleading parameter names. GetSystemMenu's first argument is called a menu handle although Win32 expects a window handle, and EnumWindows has meaningless names like x and y. Rename them to match the Win32 documentation so callers are not misled.

GetSystemMenu is declared with its first parameter named hMenu, but the Win32 function takes the window whose system menu is wanted, so the name suggests the wrong kind of handle. Right next to it, RemoveMenu takes an int hMenu, which makes the mix-up easy: someone could pass a menu handle where a window handle belongs. EnumWindows names its arguments x and y, which says nothing about the callback and the application value passed through to it. The fix is to rename them to the documented Win32 names: hWnd for GetSystemMenu, and lpEnumFunc and lParam for EnumWindows.

I am only changing names, not types or attributes. The int return types and int lParam stay as they are, because changing them would touch the marshalling and the call sites, and that belongs in a separate change. P/Invoke binds by position, so existing calls keep working, unless any caller uses named arguments. That needs a quick check, though it is unlikely. Nothing beyond a build needs testing.